When Windows has no Startup folder, turning on "start with Windows" in the settings page and pressing Save goes wrong. The link helpers are handed an empty folder path and fail. Saving should still work in this case, and the other saved settings should be kept and read back correctly on the next start.

Exists and Update both build a DirectoryInfo straight from DirectoryPath. Going by the comment I'm about to add, callers get that path from GetFolderPath, which returns an empty string when the special folder isn't there. An empty path makes the DirectoryInfo constructor throw, so the exception leaves the save handler part-way through. It probably also disturbs the rest of the save: the wallpaper timer and the settings written before the shortcut step.

I'll handle it inside the helpers rather than at each caller. For an empty path, Exists returns false: there is no folder, so there is no link. Update simply returns, because there is nowhere to create a link or delete one. I'm not fixing up other odd paths here; the case being handled is the empty string.

The test should press Save with chkStartWithWindows checked and no Startup folder, and check that nothing is raised. It should also check that FavoritesOnly, an Interval of 15, and the enabled timer at 15 × 60000 all stay in place, and that a fresh start reads the same settings back.